The end-to-end test that checks the "View errors" listing on the Scan page is fragile. It waits for the results dialog to open modally and answers it from a callback, and it reaches the link's protected click handler through reflection. It also depends on a real UI message loop. The scanner tests repeat the same scan-and-filter code, and each does it differently. I want the listing check to read the results window's error tree directly, with no modal interaction. I also want every scanner test to collect its own flagged entries in one consistent way, so the suite stays reliable and easy to extend.

Right now the home-page test checks "View errors" in a roundabout way. It registers a `Dialogs.Answer<ScanResults>` callback that finds `tvErrors`, copies each scanner node's children as "scanner text + item text" into a list, and closes the form. Then it uses reflection to call `Control.OnClick` on `lnViewErrors` so the Scan page opens the dialog. That needs `System.Reflection`, a protected member, and a modal `ShowDialog` that runs its own message loop inside a test. If the callback never fires or the close doesn't unwind the loop, the test hangs rather than fails. The player fix elsewhere, which skips `SystemSounds` under Mono because it leaves a thread spinning, suggests the suite also runs where such loops are probably unreliable.

What the test actually cares about is what `ScanResults` shows, not the link's click wiring. So I'll construct a `ScanResults` in a `using` block, find `tvErrors` in its controls, and project the nodes into the list the same way as before. The assertions stay the same: exactly one "Startup Files (" entry for the gone tagged value, exactly one "Application Paths (" entry for the tagged .exe, and nothing for the "Here" value. I'm assuming the tree is filled in the form's constructor or load path from the saved error data. I still need to confirm it is filled before `Show`; if it isn't, the list comes back empty and the `Single` assertions catch that. This does drop coverage of the link wiring itself, which I accept as the price of a test that cannot hang. Once the reflection call goes, the `System.Reflection` using goes with it.

The second need is the helper. `StartupErrors` always builds a `StartupFiles`, and it keeps values that start with `_tag`. The application-settings test does its own scan and matches `SubKey.ToLower()` against `software\` + `_tag` with an empty value. I'll replace the helper with `Errors(bo.ScannerBase scanner)`. It scans the scanner it is given, keeps the `BadRegistryKey` entries whose `SubKey + Value`, lowercased, contains `_tag`, and returns their values sorted. The startup callers pass `new StartupFiles()`.

Matching on the whole path is what lets one helper serve both kinds of finding. A startup error is a tagged value under a shared Run key, so the tag is in `Value`. An application-settings error is a tagged key with no value, so the tag is in `SubKey` and `Value` is "". The lowercase comparison works only if `_tag` is itself lowercase. The old check compared against a lowercased subkey, which suggests it is, but I'll verify. The `StartsWith` condition becomes `Contains`, which is a little looser. That is harmless as long as nothing unrelated on the machine carries the tag.

With the helper in place, the application-settings test becomes "errors equal one empty value". After `Local.SkipEmpty` is set, it becomes "errors are empty". This no longer pins the exact path `software\<tag>`, only that exactly one tagged, value-less entry is flagged. I think that is enough, because the tag is unique to the test. Because the helper takes a fresh scanner each time, every assertion gets its own scan, just as the repeated `new ApplicationSettings()` calls did.

The tests should still pin down a few things. Under `ScanRemovable` both startup errors remain, in sorted order. Each of the two exclusion forms, the upper-cased `Run` key and the full path to the `Once` value, removes exactly the expected entry. `SkipEmpty` removes the empty-key finding completely. The listing test should keep proving that entries are grouped under their scanner's node text.